In the module library panel, moving the mouse over the category tree reacts to plain hovering. The hovered line changes as the pointer passes over it, and the open module list can be disturbed or hidden on the way. The tree should respond only to clicks: clicking a category expands or collapses it, and clicking a subcategory shows its module list. A shown module list should stay visible while the pointer is over the tree.

Today `MouseMove` first passes every move to `ModuleDetail` when `ShowDetail` is set, even when the pointer is over the tree. So the detail panel sees moves that belong to the tree and may hide itself. When the pointer is inside the tree area (`mX - SX` within `ModuleTree.Width` and `mY >= TopY`), the tree gets `ModuleTree.UserMouseMove` unless a shown detail panel reports `isMouseOn`, so hover alone moves its current line. When the pointer leaves the tree with no detail shown, `CanelHilight` runs. I will compute an `inTree` flag once. The detail panel gets moves only when the pointer is outside the tree, and the method returns `inTree`. The tree no longer gets hover moves, and the `CanelHilight` call on leaving goes away.

This has a knock-on effect. `UserMouseDown` on the tree probably acts on whichever line the last move selected. With hover gone, that line could be stale. In the mouse-down path I will call `ModuleTree.UserMouseMove` with the click position just before `UserMouseDown`, so the click hits the line under the pointer even without any earlier move. Whether anything else relied on `CanelHilight` firing on leave still needs a look. A test should check three things: hovering the tree leaves its line unchanged, a click with no prior move opens the right entry, and a shown module list stays visible while the pointer moves over the tree.